The Puck script's raycast coroutine is misspelled "LatencyRaycat", which makes the code harder to read and search. It should be named "LatencyRaycast", and every place in the class that starts or restarts this coroutine should use that name. Gameplay should not change.

Puck starts a coroutine in Start that waits one second and then calls Raycasting. It stores the IEnumerator in the coroutine field, and later, in the method that returns false, it stops the coroutine and starts a fresh one with the same one-second delay. The iterator method is called LatencyRaycat, which is a typo for LatencyRaycast. This is part of a wider naming cleanup alongside the "Prafab" parameters and the vague TextMesh locals elsewhere.

A plain rename of the private method covers it. I update its declaration and both call sites: the one in Start and the one that sits next to StopCoroutine. The coroutine is started through the stored IEnumerator, not by a string name, so no string lookups have to change. Other scripts might still reference the old name, and that needs a check, though a private-style coroutine probably isn't. Behaviour stays the same. A quick play check should confirm that Raycasting still fires after the one-second delay and that the restart still works.